On Linux under Mono, typing a new phrase into the phrase catalog of the Manage Queues form by keyboard alone goes wrong. I type a name, press Tab, type a description, press Tab again and start the next phrase, and the second phrase lands on top of the first instead of going into a new row. When I save, only one of the two phrases is kept. Windows handles this fine. Entering phrases with Tab between cells should work on Mono the same way and save every phrase typed.

The catalog grid has three columns: PhraseNameColumn, DescriptionColumn, and a hidden GUIDColumn. Windows' grid skips the hidden column, so Tab from the Description goes to the next row. Mono's grid moves to the next column even though it is hidden, finds no visible column after it, and is left with no current cell. The next letter then starts the grid's type-to-search, which jumps to a matching phrase, and the typing overwrites it. So the second phrase replaces the first.

I could try to fix the Tab handling myself: intercept ProcessTabKey or the key events and move to the next row when the grid lands on the GUID column. That means fighting Mono's navigation, and it would run on Windows too. The simpler fix is to not add GUIDColumn at all under Mono, checking for the Mono.Runtime type. This is probably fine because TableNewRow should be what gives a new row its GUID, so nothing needs the cell. I still have to confirm that no code reads the GUID through the grid column by name. On Windows the column stays exactly as it is.

The test should act like the user. It makes the new row's PhraseName cell current, runs the CellClick handler, and then for each of four strings (name, description, name, description) calls ProcessTabKey before every string but the first. It asserts there is still a current cell, then begins edit and sets the editor text. After ButtonAccept_Click there must be no messages. The saved table must hold exactly the two name=description pairs, and the query also picks up blank names so a stray empty row would fail the test.